The puzzle board code has the board size written as the bare number 8 in several places: the loops that scan every cell for gem state, the refill step that counts empty cells at the top of each column, and the off-screen row where new gems start before they fall. Because the number repeats, changing the board size means finding every copy, and missing one would break scanning or refilling in ways that are hard to spot. The board size should be defined in one place, with board behaviour at the current size staying exactly the same.

Today the three scanning routines in PuzzleUI each loop i and j from 0 to below 8 and call GetGemYX(i, j), so they assume an 8 by 8 board. The refill routine loops columns up to GridWidth, but inside each column it starts blankSpace at 8 and scans down from the top row to find where the first occupied cell is. It then creates gems for rows from blankSpace up to below 8, checking CheckGridExists(j, gridX) for each. Each new gem's start row is 8 + j - blankSpace + 2, where 8 is the board height and 2 is a buffer above it. Every one of these 8s means the same thing, the number of rows and columns, but nothing ties them together.

I plan to replace each of them with one GRID_SIZE constant. I need to check that it is defined in this class and set to 8 so nothing changes at the current size. I am not reusing GridWidth, even though the refill loop already uses it. That name is about columns only, while these loops cover rows and the spawn offset is a row count. Putting a width where a height is meant would hide the assumption rather than name it. One square-size constant matches the square board the code already assumes.

The spawn math has to keep its meaning: with GRID_SIZE at 8 and blankSpace at 5, new gems for rows 5, 6 and 7 should still start at rows 10, 11 and 12 and each fall 5 rows. The fallback where blankSpace stays at the full size, so no gems are created, must also still hold. The nearby comments still say "fixed 8 by 8" and "stays 8", so they should be reworded to refer to the grid size. A test should fill the board, clear part of a column, and check that the scan results and the refilled gems' start and end rows are the same as before.